Code that dispatches on the formatting unions (BlankLinesOption, WrappingOption, AlignKind, SpacesKind) has to compare their case number against bare integers. Callers need named, compile-time constants for each case number, so that switches and comparisons are readable and match what the Is… properties test.

BlankLinesOption is a closed sum type. Its case number runs from 0 to 7 and drives every Is… property and the case ordering in CompareTo. Nothing public names those numbers, so any consumer that switches on the tag has to hard-code literals. I want a nested static class of const ints on each union: RegionBlankLines as 0 through KeepBlankLines as 7 for BlankLinesOption, and the same idea for WrappingOption (0 to 18), AlignKind, and SpacesKind. AlignKind also gets short aliases matching DomainHelpers.

I don't want to edit the large type bodies for this. So I mark each class partial and put the constants in a separate file. The class stays abstract or sealed as it is, along with its attributes and interfaces. Only the partial keyword changes here.

A test should check that every constant equals the tag that the matching Is… property tests for a real instance. That catches any drift in the numbering. I should also check that the AlignKind aliases equal their long names.